The file manager tests leave two paths untested. One is a bulk upload where the transfer details carry no chunk size. The other is moving a file to the vault under a file id that has no index entry. Both are plausible in real deployments. The tests should show that a missing FILE_CHUNK_SIZE still produces a correct plain upload, and that moving an unindexed file id fails with -1 instead of succeeding silently.

Today the bulk upload test takes the details from GetDetailsForFileTransfer and passes them to BulkUploadFile untouched, so it only covers whatever FILE_CHUNK_SIZE the fixture's CONFIG_DET row happens to hold. I want that row's FILE_CHUNK_SIZE set to DBNull.Value before the upload. The existing assertions then show that the upload still succeeds without a chunk size. They check that the return is 1, that iEncrypted stays 0, and that the server copy matches the plain bytes. I am setting DBNull rather than 0 because a null column is the realistic unset case. Whatever default BulkUploadFile falls back to probably still needs a look so I understand what the test is really exercising.

For MoveFileToVault the test only covers the good path, file id 1 into VAULT\1\doc.bin. I am adding a call with file id 99, which should have no FILE_INDEX row in the fixture, and expecting -1. With no index row there is no server to resolve, so the method should fail rather than move anything. I use a different target name, none.bin, so that a wrong success cannot overwrite doc.bin and break the CopyFile assertions that follow.